The instance dashboard shows fourteen live counter series: buffer cache hit ratio, page life expectancy, batch requests, compilations, recompilations, user connections, lock waits, page splits, processes blocked, checkpoint pages, transactions, lazy writes, and read and write I/O stalls. When the screen is closed, what it collected is lost. The only saved history is the one-value-per-point table used by the other dashboards. We want to save a whole instance dashboard session to the repository, stamped with the instance and a date, and reopen it later to see the same curves. A deleted or missing trace should open empty rather than fail.

This repository access class already has regions of static helpers built on K_Sql. ExecuterRepository runs writes with named parameters, K_Sql.Param and K_Sql.ParamDate build those parameters, and LireRepository returns a DataTable. Nothing here persists the instance dashboard. The nearby history class writes one row per point into dbo.k_dashboard_historique, with a type, instance, timestamp, label and a long value. It now also gains a read-back of those points per instance, ordered by type, series and date.

I don't want to push the instance dashboard through that per-point table. A session is fourteen series captured together, and it has to come back as one unit. As points, a session would have no identity to reload by; I would have to regroup it by instance, type and time window and hope nothing overlaps. Instead I will keep one row per saved trace in dbo.k_instance_dashboard. The row holds the instance id, a save date and one text column per counter. The caller serialises each series, an XML list of TempsEntier values per counter, and the repository stores that text as it is. The trace is reloaded by its row id, so the repository layer does not need to know the XML shape.

Saving takes the instance id, the date and the fourteen strings, in a fixed order that I will use for both directions. Loading selects the same fourteen columns in that order and hands them back through out parameters. I read them positionally into an array and then assign them, so the SELECT order is the contract. That makes it the first thing to check if a curve ever appears under the wrong label. If no row matches the id, every output is an empty string, so the screen can show an empty dashboard and not throw. A NULL column converts to an empty string through ToString, so a partially filled row behaves the same way. The column names are short forms such as plelazy and iostallread. They do not have to match the column names the screen reads from GetDashboard, because this table holds only serialised series.

Several other things still need work. The dbo.k_instance_dashboard table has to exist in the repository schema with these columns and an identity id, which probably means a creation or upgrade script that I still need to check. The caller also has to supply the id of a trace chosen from a list, and I have not written that listing yet. The instance dashboard screen has to do the XML serialisation and deserialisation of its TempsEntier series before and after these calls.

A test should save a trace with fourteen distinct strings and reload it by the new id. It should check that each value comes back in its own slot, because a swapped column would go unnoticed otherwise. It should also check that an unknown id yields fourteen empty strings, and that the instance id and save date are stored as given.